Three test classes each drive a game run from START to END with their own private helpers. Each one decides when to tap in a different way: angle thresholds, one frame ahead, a fixed wait before a miss. So a run that should hit or miss does so only by luck of frame timing, and a change to how the marker turns has to be fixed in three places. I want one shared, deterministic way to play a run with a given number of clean hits followed by a miss that ends the game, used by all the suites. Each run should also assert that it really reached END.

The helpers I am replacing:
- The menu tests have `FailRun`, which clicks Start and then just waits up to 15 s for `gState == END` with no pending `GameOver`. The marker is left to reach the fail area on its own, and the caller asserts the returned bool.
- The menu tests also have `Hit`, which finds the target as the highest `Energy` by y. It taps when the flat angle is under 5° and still shrinking. The target search does not skip inactive ones.
- The shop tests use `Vector3.Angle` thresholds of 4° for a hit and 40° for a miss.
- The flow tests have their own `Hit`/`Miss`/`FailedRun`, built on signed yaw and the last frame's turn.

All of these guess from whole frames, so a hit can land a frame early or late depending on speed.

In the shared Play helper I compute how far the marker still has to turn toward the active target. That is `Mathf.DeltaAngle` between the two yaws, with its sign taken from `isCWTurn`. `TapAt(s, shortOf)` waits until the remaining angle lies between one and two frame steps. It then runs a single partial frame of exactly the needed length and taps, so in the frame that reads the tap the marker sits `shortOf` degrees before the target. I do this because the bud turns before GameManager reads the tap. `shortOf` set to 0 is a clean hit, and 60 is a miss.

`FailRun(s, hits)` works as follows:
- Click Start.
- For each hit, call `TapAt(s, 0)` and then wait 0.4 s so the hit target is gone.
- Tap 60° short of the target to miss.
- Wait 2 s and assert END.

The assertion lives inside the helper, so the callers drop their `Assert.True` wrappers.

In this file I delete `FailRun`, `WaitFor` and `Hit`. Every call becomes `Play.FailRun(s)`. The scoring test that clicked Start, hit and then waited becomes `Play.FailRun(s, 1)`, and it still checks `score > 0`.

Edge cases:
- If the run fails before a tap, the loop stops when `blockPanel` shows. It then asserts that the panel is active instead of failing as if the marker never came to the target.
- The target search must ignore inactive `Energy` objects, because a hit one may still be disappearing.
- A `beforeTap` callback lets the flow test seed `Random` just before the tap frame.

The existing tests should keep passing unchanged in meaning:
- The capture flow and the share panel after a failed run.
- The score reported after one hit.
- The rate panel on the third end screen.
- `trunkCount` of 2 after two hits in the flow tests.